In the two getters that turn a stored Unix timestamp into a date, the local names are hard to read. `UnixTimestamp` looks like a type or property because of its PascalCase, and `dt` says nothing about what it holds. I want the names changed to match normal local-variable style and to say what each value is, so the conversion reads clearly. Behaviour must not change.

Both getters read `_currentValue` through `GetUInt32Value` into a local named `UnixTimestamp`. They then build a `DateTime` named `dt` at 1970-01-01 with unspecified kind and call `AddSeconds` on it. The first getter formats the result, using "HH:mm:ss" when `UseTimeOnly` is set. The second returns the `DateTime` itself. The PascalCase local reads like a member. `dt` hides the fact that this value is the epoch and not the result. Renaming them to `timestamp` and `epoch` in both places makes the conversion self-explanatory and keeps the two getters consistent with each other.

I am keeping this to a pure rename. The duplicated epoch construction suggests pulling out a shared helper, but that is a structural change, and the request is only about readability. The existing comments about the unspecified kind and the 2106 range still apply and stay. Both names are local, so nothing outside these getters is affected. Any existing test of the conversion, for example 86400 giving 02.01.1970 00:00:00 in both the string and `DateTime` forms, should pass unchanged.